The form `TTGame` still has event handlers with the designer's default names: `Form1_Load`, `Form1_KeyDown` and `label1_Click`. A settings form has a similar stray name, `bRightNone_Click`. These names hide which control or form each handler belongs to. The handlers should be named after the controls and form they serve, and behaviour should not change.

In the game form, the Load handler (`Form1_Load`, which calls `this.Focus()`) and the KeyDown handler (`Form1_KeyDown`, which handles Return and Backspace before the three-digit cap) still use the "Form1" name, though the form is now `TTGame`. The empty click handler for `lblLeftValue` is still called `label1_Click`. The comment in `button_Click` also points readers to `Form1_KeyDown`. I rename them to `TTGame_Load`, `TTGame_KeyDown` and `lblLeftValue_Click`, and fix the comment. This follows the usual `Control_Event` convention and needs no change to any handler body.

WinForms wires handlers in the designer file by method name. The `this.Load`, `this.KeyDown` and `lblLeftValue.Click` subscriptions in `InitializeComponent` must change together with the renames, or the build breaks. In the other form, `bRightNone_Click` becomes `btnRightNone_Click`, and its designer subscription changes too. I should still search for other references to the old names. A manual check is enough: keys and clicks should behave as before.